The terrace geometrySuitability validator, like many others in the architectural rules (terrace, balcony, door, independent section part), can only be run against its own feature extraction. It should also be usable in whole-city-model validation runs. The stale dependency on the old GmlValidator namespace should go as well.

Right now GeometrySuitabilityPropertyValidator in the VTerrace namespace implements only IValidator<TerraceExtraction>. Anything that collects validators by IValidator<CityModelExtraction> cannot pick it up, so city-model-level runs skip the geometrySuitability check. I plan to add IValidator<CityModelExtraction> to the class declaration and do the same for the sibling terrace, balcony, door and independent-section-part validators, so they all behave the same way. The alternative would be a separate wrapper or adapter class for each validator, and that would double the number of classes.

Adding the interface means the class needs a Validate overload that takes a CityModelExtraction. I still need to check how that overload finds terrace features inside the model, and what it does when there are none. The using GmlValidator line looks unused, so I'll drop it, and I'll confirm the project still builds without it. A test should cover three things: the validator resolves as an IValidator<CityModelExtraction>; running it on a city model yields the same findings as running it on the terrace extraction; and a model with no terraces produces no output.